Saving the sender profiles breaks when one of them has no name. That profile gets written straight into the Senders key itself instead of its own subkey, which corrupts the stored sender database. Profiles without a name should simply not be saved, and every named profile should still save normally.

Right now the save routine collects every valid sender into `senders`, clears `names`, calls DeleteOtherKeys on "Senders", and opens the database key. It then calls `sender.Save()` on each profile and afterwards opens `databaseKey.OpenSubKey(sender.Name)` for each one. A profile whose Name is null or empty passes the `Valid` check. Its save then writes into the Senders key itself, and OpenSubKey with an empty name probably just returns the parent key. So the second loop would also treat Senders as if it were that sender's own key.

I'll filter `senders` with FindAll on `!String.IsNullOrEmpty(sender.Name)` and run both loops over that filtered list. I filter at save time rather than tightening `Valid`, because `Valid` may be used elsewhere and changing what it means is riskier. A test should save a set that includes an unnamed but valid profile. It should then check that the named profiles land in their own subkeys and that no sender data ends up directly on the Senders key.